The test compiler code is hard to read. Simple loops are spelled out as hand-rolled while(true) loops with manual counters and breaks. Loop variables are declared outside their foreach and copied in each pass. The exception handler goes through a local delegate, and a temporary string has an odd generated-looking name. I want these written as plain, idiomatic C# that behaves exactly as before, so the code is easier to maintain and review. Nearby parser files have the same leftovers and should be tidied too.

OptimizeScript sets i to 1 and count to 10, guards with !(i > count), calls Script.Optimize(), breaks once i >= count, and otherwise increments. That runs Optimize exactly ten times, so a for loop from 1 to 10 inclusive keeps the behaviour. In the directory scan, dir is declared before the foreach and reassigned from folder on every pass. Using the foreach variable directly is clearer. It is also stricter if anything later in the loop body closes over dir, for example in thread work, because a shared outer variable would be seen by every closure. I still need to check whether anything does capture it. The same copy-into-outer-variable pattern in StmParser's Create, with curr and el, gets the same fix.

In TemplatedCompile, on_error is only an Action<Exception> wrapper around HandleUnexpectedException. Calling the method directly in the catch block is equivalent and lets me remove the local. Likewise str_res159 is used once, so I can pass the concatenated "\n #ExpOptCode\n" + str + "\n" straight to File.AppendAllText. The using System.Numerics in the other parser file probably has no users, and the build will confirm that. None of this should change output, so existing tests should pass unchanged. A check that Optimize is still invoked ten times and that the appended .sactd text is byte-identical would pin the behaviour down.